Whole-column aggregations give wrong results when they run over a filtered subset or a partial range of rows. Any accumulator that uses the group length, such as one that divides by the number of rows or compares it with a null count, sees the total row count of the column rather than the number of rows actually being aggregated. With a filter or a restricted range, averages and similar statistics come out wrong. The group length should equal the number of rows that take part in the aggregation. This should hold consistently across all the typed variants of this routine.

Each typed variant of the single-group aggregation routine sets up an accumulator, begins reading the source column and writing the result, and then sets `_curGroupLen` to `_column.Count`. The comment above the first variant says as much: the group length is the full column count, so accumulators see the whole column as one group. The loop that follows does not walk the whole column, though. When `_filterOids` is non-null it walks `_filterOids.Count` entries. Otherwise it runs up to `_range.EndPosition + 1`, which probably means it starts at the range's start position. So the rows the accumulator actually sees and the length it is told can disagree.

That mismatch is the bug. Any accumulator that reads `_curGroupLen` gets a number that is too large whenever a filter excludes rows or the range covers only part of the column. It might divide by it for an average, or combine it with `_curGroupNullsCount` to get the non-null count, or use it for a count-style result. Only in the unfiltered, full-range case does `_column.Count` happen to be right.

The fix is to derive the length from the same source that drives the iteration. If `_filterOids` is present, the group length is `_filterOids.Count`. Otherwise it is `_range.Length`. This mirrors the `hasFilter` logic already used to compute the loop's `count`. I could reuse that `count` variable, but in the range case it equals `_range.EndPosition + 1`. That is an end bound, not a length, so it would be wrong for any range that does not start at zero. `_range.Length` says what I mean. I still need to confirm that it equals end minus start plus one, so it matches the rows the loop visits. I am also keeping the assignment where it already sits, before the loop, because accumulators may read it during accumulation and not only at the end.

The same code is repeated in eight typed copies, and every one needs the identical change. Fixing only some would leave certain column types still wrong. I'll also update the explanatory comment in the first copy so it no longer claims the length is the full column count. Edge cases: an empty filter gives a group length of zero, which accumulators dividing by it must already handle. A range covering the whole column yields the same value as before, so the unfiltered behaviour does not change. Nulls are still counted separately through `_curGroupNullsCount`, reset to zero as before.

Tests should aggregate a column with a filter that keeps a known subset of rows. They should check that an average or count-based result reflects only those rows, including when some kept rows are null. A separate test should use a range that starts after position zero and ends before the last row. Both should run for several column types so every copy of the routine is covered, with a baseline full-column case to show the result is unchanged there.